The viewer settings panel is hard to read and maintain. Two public methods have parameter names that don't match what they control. The step buttons are driven by arguments called "fitChecked" and "cropChecked". The perspective buttons take "primaryEnabled" and "secondaryEnabled", which hides that the second flag means the image is currently distorted. The slider handlers are also full of casts to float that add noise without changing anything. Please make the names say what they mean and drop the clutter, with no change to how the panel behaves. Callers read these signatures, so accurate names matter.

Today SetStepButtonsEnabled takes two bools named fitChecked and cropChecked. Inside the invoked delegate it passes the first to stepBackButton and the second to stepForwardButton. The names have nothing to do with fitting or cropping; they are simply whether stepping back or forward is possible. SetPerspectiveButtonsEnabled takes primaryEnabled and secondaryEnabled. The first drives perspectiveApplyButton. The second drives both perspectiveDiscardButton and perspectiveCommitButton, so it really describes one state: there is a distortion that can be discarded or committed. I'll rename them to canStepBack/canStepForward and applyEnabled/isDistorted. Parameter names are part of the public surface here, so anyone calling with named arguments would break. ImageLoader's forwarding SetStepButtonsEnabled uses positional arguments, and I'm aligning its parameter names too. The perspective method's callers still need a look for named-argument use.

The second part is the casts. penWidth is assigned from (float)e.K(). Each triple-slider handler (OnHighlightsShadowsChanged, OnBrightnessContrastChanged, OnGammaChanged, OnHueSaturationChanged, OnTemperatureTintChanged) reads e.K(), e.T() and e.s() through explicit float casts. The LimitMiddleRange-off branch also casts Minimum and the Maximum−Minimum difference to float. Removing these should be behaviour-neutral, but only under a condition I must check: what TripleValueChangedEventArgs' accessors and the slider's Minimum/Maximum actually return. If they return float or int, assigning to a float local is an implicit conversion and dropping the cast compiles to the same thing. If any of them returns double, the cast is a real narrowing conversion and removing it would fail to compile. So I confirm the types before touching each line rather than assuming.

The position formula is the subtle spot, so I want to reason it through rather than trust the cast count. After the change, num3 is already float. So num3 − Minimum is evaluated in float whether Minimum is int or float. If Minimum and Maximum are ints, their difference is computed as an int and then promoted for a float-by-int division. The old code computed the same int difference and then cast it, so the result is identical. Nothing turns into integer division, because the numerator stays float. With ranges like −200..200 the int-to-float conversion is exact anyway.

The other expressions stay as they are: (num + 100f) / 100f, the /4f for blackPoint, (num4 − 0.5f) * 2f and its scaled variants, and the straightenAngle spread over −15..15. The penWidth assignment still happens before the MouseState.e early return, as its comment requires. The label text building from e.K() also doesn't change.

I'm deliberately not restructuring beyond this. The five handlers share an obvious position-from-range pattern that could be factored into a helper. But that goes beyond tidying and would make it harder to confirm nothing moved numerically. Renaming locals like num/num2/num4 is also tempting, but I'll leave that for a separate pass so this stays a clean rename and cast removal. The related cleanups elsewhere (ImageLoader parameter names, redundant null casts) follow the same spirit.

For verification, the build itself is the main guard: any accessor returning double shows up as a compile error. Behaviourally, a test should drive each triple slider with LimitMiddleRange off and check the resulting fields at known positions. The code's comments give fixed points: the defaults put shadows and highlights at 0, left −50 gives 0.5, and a middle of 0 within −200..200 gives position 0.5. For the buttons, calling each setter with mixed flags should enable back/forward and apply/discard/commit exactly as before.